When a Revise of a sale delivery or transfer is refused for being out of stock and the user accepts the confirmation, the app retries it as SaveAndApprove. It should retry the Revise, so the record is revised rather than approved anew.

Today, when the save response is an out-of-stock error, the item messages are trimmed and the SfPopupLayout passed in as obj gets an AcceptCommand bound to OnConfirmSaveAndApproveAllowStock, whatever action failed. A Revise that hits a shortage therefore comes back as SaveAndApprove on accept, which is wrong. A second problem is that the method-group Command passes no popup on retry. Any later prompt from that retry finds obj null and falls back to a toast.

I mean to branch on the failing action. For "Revise" the accept calls a small OnConfirmReviseAllowStock that sets AllowOutOfStock and calls OnSave("Revise", obj). Otherwise it keeps the SaveAndApprove path. Both are lambdas that capture the popup, so a follow-up prompt can still show. I would rather use this simple branch than parameterise one handler. The other view models that share this pattern need the same handler and branching, and their comments should be updated. Tests should pin down that accepting after a short Revise sends the revise message with the new quantity, and that the sale delivery and transfer-out lists are updated.